The Battery control sets its bar width and colour only once, when it first loads. If BatteryValue changes after that, through a binding or in code, the bar keeps its old size and colour and no longer matches the value. The bar should track BatteryValue every time it changes, with the same width and colour rules as at load. If the value returns to 70 or above, the bar should show the fill from the markup again.

Today the BatteryValue dependency property is registered with a default of 100 and no change callback. All the sizing and colouring happens in UserControl_Loaded, which sets recBattery.Width to BatteryValue times baseNum and then picks a colour by range. Values from 21 to 69 get a DarkOrange brush, and lower values probably get another colour further down. The doc comment even says that later changes neither resize nor recolour the bar. Since nothing reruns that logic after Loaded, a bound value that changes later has no visible effect.

I'll give the metadata a static change callback that casts to Battery and, if the control IsLoaded, calls UserControl_Loaded again with a null RoutedEventArgs. That method never reads its arguments, so reusing it keeps a single rendering path instead of copying the rules. The IsLoaded guard matters: a value set before load, from markup or a binding, would otherwise run against a control that isn't ready, and Loaded handles it anyway.

Re-running that method exposes a second problem. The 70-and-above case keeps whatever Fill recBattery already has. Once the value drops to orange and comes back up, the bar would stay orange. So in the constructor, after InitializeComponent and next to baseNum, I'll store the markup fill in a baseFill field, and reset Fill to it before the range checks. Tests should move the value across the range boundaries in both directions while loaded and check Width and Fill each time. They should also check that a value set before load still renders correctly once the control loads.